Tests can bring the game up only once, from a freshly cleared data folder, and play to the lab. There is no way for a test to start the game a second time inside the same lab session and check what survived the restart. That means settings which should persist, such as muting the lab music from the options, cannot be checked across a restart. Tests need a way to restart the game from the patch scene, keep whatever the previous start saved, and reach the lab again.

Right now the lab helper does everything in one block. It stages the account on the host and deletes UserEnv.txt, NewMark.txt and KakaoTokenCache.txt from the data folder. It then loads the "Patch" scene and polls until the loaded level is "FieldLabTower" and lblMonsterCount has text, tapping through the server, agreement, information and start buttons on the way. It fails if 60 seconds pass, then waits half a second before running the test body. Because the file cleanup and the play-through sit together, a test body cannot start the game again without wiping the saved state or copying the loop.

I'll move the load-and-play-to-lab part into its own public static method and call it from the helper at the same spot, so the existing flow stays as it is. The cleanup stays in the helper, outside the new method. That way a second call inside the test body starts from the folder as the previous run left it. That is the whole point, so the comment on the method should say it. I'd rather not add a "keep files" flag to the helper, because the restart has to happen partway through a test body, after the user has changed settings.

A second run starts with an account that already exists and with saved local files, so some of the prompts may not appear. Tapping only buttons that are found already handles that. A test should mute the music in the options, start again, and check that SoundManager still reports the music muted. I'm also renaming that test to match.